The memory figure the GUI estimates for a project is far too low for every Harvey product. A project can show plenty of free sample memory while it does not actually fit on the device, so users only find out once they try to run it. The MX16 family (plain, CobraNet, Dante, AVC) and the MX8 should report sample memory use against what each device really holds, with the MX8 at half the MX16. The DSP load figure should stay as it is.

Each entry in HarveyPlatformConfig.AllConfigs carries a DSP budget and a sample memory budget. The MX16 variants use 1000f and 4000000f, and the MX8 uses 500f and 2000000f. The performance estimate adds up MemoryUsageCalculator.SampleMemory over every block of a device. It divides that by platform.RamCapacity and multiplies by 100 to get a percentage. RamCapacity is probably the last float in these constructor calls. With those numbers the memory percentage comes out several times smaller than it should. The real limits are 960000 for the MX16 family and 480000 for the MX8.

I could scale inside the estimator or in MemoryUsageCalculator instead. But the platform table is what describes the hardware, and the estimator is written to be platform-neutral. So the right fix is to correct the capacity values where they are declared. All four MX16 entries have to change together, including the AVC one with its reduced block list. The MX8 keeps its 2:1 ratio to the MX16. The DSP capacities stay untouched, so dspload, which only uses the DSP percentage, does not change.

Existing projects may now show memory use above 100%. I still need to check whatever warns on, or blocks, an over-full project. CanSwitchPlatform goes through GetIncompatibleStacks, and I should probably look at whether that uses RAM capacity too. A test should fix the capacity for each product and check one sample memory total on both MX16 and MX8. The MX8 percentage should come out at double the MX16 one.